The level label on the lose screen builds the regular-stage number with a redundant "+ 1 + 1" expression, and the win screen and in-game HUD repeat the same form. Please tidy this into a clearer expression without changing any displayed text, so the level-numbering logic is easier to read and keep consistent.

In BLLoseUpdate, an even littleLevel produces "LEVEL " + (bigLevel + 1) + "-" + (littleLevel + 1 + 1)/2. The two separate increments read as if they mean different things, but they only add 2 before the integer division by 2. Writing (littleLevel + 2)/2 gives the same integer result and makes the intent obvious: the regular-stage number is littleLevel/2 + 1. I keep the division form rather than switching to littleLevel/2 + 1 so it still lines up with the odd branch, (littleLevel + 1)/2 for the "-S" label, which I leave alone.

The same expression appears in BLWinUpdate and twice in BLUIUpdate, so I update all of them together to keep the three screens consistent. This is a readability cleanup only, with no behaviour change. A test should pin the labels from the existing comment: littleLevel 0, 1, 2 and 3 give "LEVEL 1-1", "1-S1", "1-2" and "1-S2", with bigLevel adding 1 to the first number.